The serial manipulator's background motion loop stops for good if any frame throws, and nothing records why. If the throw happens during a Cartesian move, the lock stays held, so the next move request and later loop frames block forever. Also, the forward-kinematics pass that runs on target angles overwrites the actual end-effector pose, so readers of ActualEndEffectorWorldTransform can get a planned pose instead of the measured one. I want the loop to log a failed frame and keep running, the lock always released, and the actual pose to hold only the measured state.

The motion loop awaits Task.Delay(loopTimeMs) and then, when ActualKinematicsReady is set, steps according to robotDriveMode. In the MovementCartesion branch it calls SemaphoreSlim.Wait(), does the step work (reading Joints[2].ActualWorldTransform, possibly calling Stop()), and calls Release() only as the last statement. MoveToTargetWithLookAt works the same way: Wait, set the target fields, set robotDriveMode, then Release. Any exception between Wait and Release skips the release. In the loop, the exception also leaves the async method, so the loop ends, and because nobody observes that task, the failure is silent.

My fix is to put the body of each locked region in try/finally, with Release in the finally. I keep Wait() outside the try, so a Wait that fails never leads to a release of a lock that was never taken. I also wrap each loop iteration, after the delay, in a try/catch that logs through Trace.TraceError with the manipulator's Name and then continues to the next frame. I would rather have this than a single catch around the whole loop, because that would still end motion on the first bad frame. I chose Trace over a new logging dependency because it needs no other file to change. Catching everything is broad. Something I still need to check is how this behaves after Dispose: a loop that keeps running could log the same error every 50 ms-plus period instead of exiting.

The second problem is the forward-kinematics routine that ends with accumulated * EndEffectorTransform. It probably runs on target angles, yet it writes into ActualEndEffectorWorldTransform, which mixes planned and measured state. I am adding a protected TargetEndEffectorWorldTransform with a private setter and sending that result there. Subclasses can read the target pose, and the public actual pose is left to the actual-angle path. I need to look for any caller that relied on the old write and now expects the target pose under the actual name.

Tests should cover three cases. First, a manipulator with fewer than three joints in Cartesian mode makes Joints[2] throw inside the lock. After that, MoveToTargetWithLookAt must return instead of blocking, and the loop must still tick. Second, a subclass whose ServoP throws once must see later frames still run. Third, running the target kinematics must leave ActualEndEffectorWorldTransform unchanged while TargetEndEffectorWorldTransform updates.